When an item stack is copied, its perish add-on keeps pointing at the source stack, so a perish event names the wrong stack. Copying an already-perished stack also starts a fresh perish timer. A copy should report perishing for itself, and a perished copy should not perish again.

Today `PerishItemStackAddonController.Copy()` takes no arguments and assigns the source's `_stack` to the new controller. When the copy's timer fires, `PerishedHandler` probably reports that stale stack, not the stack that owns the copy. `Copy` also calls `_dateTimeManager.CreateTimer` every time, even when `_perished` is already true, so a stack copied after perishing gets a second perish event. The copy cannot learn its new owner by itself. The cleanest fix is for the caller to pass it in. So I'll give `IItemStackAddonController.Copy` an `ItemStack` parameter and have the `ItemStack` copy constructor call `addon.Copy(this)`. Any other implementers of the interface probably need the same signature change.

In the perish controller, I'll assign the passed stack and create a timer only when the source has not perished. Each unperished copy keeps its own timer, keyed to itself. The test should check two things. The copy's perish event carries the copy stack. A stack copied from an already-perished copy raises no further perish event when time passes.